The text-watermark step leaks GDI+ resources on every picture it processes. Across a large batch these pile up until the process runs short of handles. It also changes flags on the shared `StringFormat.GenericTypographic` instance, and that silently affects any later code that measures or draws with it. Each picture's measuring work should clean up after itself and leave shared state untouched.

Right now the anchor calculation wraps `srcImage` with `ImageProcess.WrapBitmap` and passes the result straight into `Graphics.FromImage`. Nothing holds a reference to that bitmap, so it is never disposed, and the comment even admits this. `nowFont` leaks too. When a `fontName` is given, the first font is simply overwritten by a new `Font`, and after measuring, the font is never released. Worse, `stringFormat` is `StringFormat.GenericTypographic` itself, which is a process-wide shared object, and ORing `MeasureTrailingSpaces` into its `FormatFlags` changes it for everyone.

I'll keep the wrapped bitmap in a local so I can dispose it right after `g`. I'll dispose the old font before replacing it, and dispose the final one once `MeasureString` is done. For the format I'll clone `GenericTypographic` instead of building a fresh `StringFormat`, so the typographic defaults stay identical and the measured size still matches what the drawing call uses. I still need to check that nothing after the measure step reuses `nowFont` or `stringFormat`. The drawing code probably builds its own, but if it doesn't, disposing here would break it. The cloned format probably should be disposed as well. A test should confirm that `GenericTypographic.FormatFlags` is unchanged after a watermark run, and that anchor positions stay the same.